In the patch management views, the configure-view button appears not to be clickable: something else seems to sit on top of it where a user would click. The tests miss this because they call the click handler directly. Users need the button to work, and the tests should catch this kind of problem.

Today the test triggers the action by calling SimpleButtonSpsConfigureView_Click through reflection. That proves the handler works, but not that a user can reach the button. The likely cause is the first tablePanel1 row in these views, which is an Absolute row of 2.08F. That row is probably too small for its content, so the button ends up hidden or overlapped. Changing that row to AutoSize in each affected designer file should fix it. Other views that use the same row pattern still need a look.

For the test, I want a base helper that hit-tests like a real mouse. It starts at the button's form and takes the button's centre point. It walks down GetChildAtPoint, skipping invisible controls and converting coordinates at each level. Then it asserts that the control it reaches is the button. Only after that does it call PerformClick. I prefer this to checking Visible or Bounds, because a sibling drawn on top would still pass those checks. It also avoids synthesising real input, which depends on focus and timing. The helper needs the view hosted in a form. The existing test should then click via simpleButtonSpsConfigureView and still check the stored configuration.